Two shared test classes in the app test project still carry their old "issue" names: TreeTablesIssueTests and SimMenusIssueTests. Many test files reach into them through a `T` alias and through the `Until` polling helper. Those names come from where the tests started, not from what they cover, which is tree tables and charts, and simulation menus. The classes should carry descriptive names, and every test that uses them should keep building and behaving exactly as it does now, so the suite reads by feature.

Right now the property-form member-list tests, and several sibling fixtures, alias `T` to GARVELIO.MelveRel.App.Tests.TreeTablesIssueTests for menu helpers such as `MenuOf`. They wait on asynchronous UI state through SimMenusIssueTests.Until, for example until a selection dialog's ListDataSource holds the picked node or until a table's row count grows. Nothing is broken. The names just describe origin instead of content. I'm renaming those classes to TreeTablesAndChartsTests and SimulationMenusTests, so every reference to them has to move with them.

I'm keeping the `using T = ...` alias and only changing its target. Rewriting call sites to the full class name would churn every `T.` use in these files for no gain. The `Until` calls stay exactly the same, with the same lambdas and the same conditions, and only the owning class name changes. A separate polling utility class would arguably be cleaner. That would be a larger move, though, and a plain rename carries no risk to behaviour. Nothing about the dialog flow changes either: `DependencyMatrixTests.Dialog` and `Click` with "确定" stay as they are.

The same swap has to happen everywhere these classes are referenced. That includes InstanceTableTests, TreePasteAndTableAddTests, VariablesPanelExportTests and RequirementTableRowsTests, plus the renamed class files themselves and probably other fixtures I still need to search for. Because the alias is resolved at compile time, any reference I miss shows up as a build error rather than a silent failure. No new test is needed. The check is that the project compiles with no remaining reference to either old name, and that the existing tests pass unchanged. In this file that includes the two-row assertions and the deployment-id comparison.